On the Pot Results page, each heat-transfer device tab (jacket, coils, external HX) lays out its heating and cooling grids the same way no matter which of them are switched on. Grids for devices that are off still show, and when both are on they do not stack sensibly. Each tab should show only the grids that are enabled, with heating above cooling. Separately, a shortcut pot's results should open on the Main page with its grids visible, including under Mono.

Today the load code initialises each device grid only when its heating or cooling flag is set. Nothing else touches the grids' visibility or docking, so a disabled grid keeps whatever state the designer gave it. When both grids of a device are on, heating and cooling can overlap or split the page badly.

I'll add one helper and call it once per device pair after initialisation, passing the two grids and the two flags. The helper sets each grid's Visible from its flag. If cooling is on, heating docks to the top; otherwise heating fills the page. Heating's height becomes the sum of its row heights plus the difference between Height and ClientSize.Height, which covers the border and header chrome. I then send heating to the back so it docks first and cooling takes the remaining space. A single helper keeps the three devices consistent, which three near-identical blocks would not. One edge case: the height setting does nothing when heating fills the page, and it is harmless when heating is hidden.

For the shortcut configuration, the code removes tpgHoldup so tpgMain remains. Under Mono, removing a tab probably leaves the selection stale, so Main's grids never show. When Utilities.IsMono, I'll set SelectedIndex to -1 and then back to 0 to force a reselect.

A test should cover two cases. First, with jacket heating and cooling and coils heating only on: both jacket grids are visible, with heating's bottom at or above cooling's top, and only the coils heating grid is visible. Second, a shortcut pot shows grdConditions as visible.